Several text-handling helpers misbehave on edge inputs. An integer check on a numeric format that has only a length fails instead of accepting "12". CSV fields that open with an escaped quote, or a last field whose quote is never closed, lose their column boundaries. Reading a file with encoding detection gives garbled Japanese after Prepare. Next after Prepare over a plain text reader does not report the end. Excel-style CSV output leaves fields with line breaks unquoted. All of these should behave correctly.

The faults live in the library, but I pin each one with a small test next to the existing Kanji tests. A NumericTextFormat built only from a length probably keeps its bounds at decimal.MinValue and decimal.MaxValue. With IsInt set, the integer path probably converts those bounds to an integer type, which overflows. The fix has to compare in decimal, or skip the conversion when the bounds are unset, so Validate("12") returns ErrorCode.NONE.

For CSV, the quote handling probably decides that a field is quoted by looking at its first characters. A field starting with a doubled quote is then misread, and the comma inside it splits the column. I want the field to be unescaped to `",x` with `y` still the second column. A last field that opens with a quote but never closes should keep its text, so `"b""` comes back as `b"` rather than disappearing or swallowing the line. With the file-path constructor and detection turned on, Prepare probably reopens the stream with a default encoding and discards the detected one. It has to keep the encoding it found, so the UTF-8 header reads back as 名前 and 金額. For a reader built over a TextReader, Prepare probably consumes the input and cannot rewind it, so the following Next must return null and must not throw.

CsvBuilderExcel should quote any field that holds CR or LF, just as it already quotes commas, and leave plain fields bare. The expected output is the quoted `a\r\nb` followed by an unquoted `c`.